When a race ends, the result screens for single races, grand prix and multiplayer show their buttons, but the race has nothing behind them. Next race, restart, home and back to the map do nothing. The video-ad offers also do nothing: doubling the cash, restarting a grand prix race, and moving on after an ad. Pressed buttons never show their pressed look. Players finish a race and cannot leave it. The buttons should take the player to the next step of the city's grand prix, the same race again, or the right menu screen. The ad rewards should pay out, and a clear alert should appear when no video is available.

RaceScriptNew sits on the race root. Today it runs the race itself: the fixed car order with the player first, checkpoints, distance scores and positions, the start after the narrative in game mode 1, the clock, coins, pause and camera switching. Nothing in it handles what happens after the finish. The result panels on the race canvas have NextRace, Restart, Home and Map choices and a MultiplyMoney button, but no method on the race root answers them. The race is the object that knows the city and step through getCity and getStep, so the handlers belong here. Putting them on each panel would force every panel to ask the race for that state anyway.

For "next race" I need each city's grand prix order. A per-scene "next scene" field is one option, but it spreads the order across every scene and is easy to get wrong. I will keep one static table per city instead: Chicago's seven entries and New York's seven, in step order. The row is found by matching its first entry against getCity. Since the table is indexed by step, the scene after the current one is at getStep() + 1. For a New York race at step 1, that should land on the Central Park scene. If the city matches no row, or the step is already the last, there is no next race. In grand prix mode (Game Mode 2) that goes home, and otherwise it goes to the city's map.

I will route scene changes through two helpers. loadRace writes "Scene Selection" and loads SceneLoading, so the normal loading screen still runs. Restart reuses it with the active scene's name. goMenu writes "HomeScreen" and loads SceneHomeNew, and ControllScenes probably maps that number to a menu screen: 0 for home, 11 for the grand prix cities, 6 for Chicago's track list and 12 for the other city's list. Those numbers still need checking against ControllScenes. Both helpers set Time.timeScale back to 1, because a paused race may have left it at 0, and the next scene would then be frozen.

The ad buttons hand this race to UnityAdsScript for the multiply, restart, grand-prix-next and skippable home ads. I still need to confirm that those methods exist with these signatures and that they call back into the race. The multiply reward pays the race's cash a second time from the player car's CarPointsScriptNew (cars[0]). It then updates the money text to show the doubled amount and hides the multiply buttons so the reward cannot be claimed twice. That relies on getRaceCash, setMoneyText and multiplyDeactivate, which I still have to check or add there. The three adBoxOpen variants for single, multiplayer and grand prix all run the same ad, because the reward is the same.

When no video can be shown, adFailed instantiates the View/AdFailedAlert resource under the canvas. It uses code 1 for the cash message and 2 for the restart message. The pressed-look handlers switch child 0 of each panel's MultiplyMoney button on and off. The canvas is found by the name "Canvas(Clone)", which assumes the race spawns exactly one canvas under that name. I should check that.

Tests should cover several paths. Winning a New York step-1 single race and choosing NextRace should end on the Central Park scene with no errors. Losing and choosing Map should open the New York single-player screen. Multiplying should add the race cash a second time and hide the button. A failed ad should show the alert with the right text. A grand prix retry should restart the same scene.